The dungeon test overwrites the private "Hallways" and "EndRooms" fields on the GhostRoom prefab with raw reflection calls. Each call spells out GetField with binding flags right inside the test body. That clutters the test and repeats field-setting logic that already exists elsewhere in the test helpers. The test should set these fields through the shared helper, with its behaviour unchanged.

Right now the DungeonTest case reads EndRooms and Hallways through Play.Field. It then writes them back with typeof(GhostRoom).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...). For Hallways it writes a filtered array containing only hallways whose openings[1] is false. For EndRooms it writes a one-element array holding endRooms[0]. The only reason the file imports System.Reflection is these two inline calls. The Example class already has a Set(target, field, value) that looks up the field on target.GetType() with Instance, Public and NonPublic flags and assigns it. That is exactly what I need, except that it is private.

I'll make Example.Set public and replace both inline calls with Example.Set(prefab, "Hallways", ...) and Example.Set(prefab, "EndRooms", ...). Then I can drop the System.Reflection using from this file. I prefer this to adding a setter on Play next to Play.Field: one setter is enough, and a second one would duplicate code. One difference to note: Set resolves through the runtime type and also accepts public fields. Since prefab is a GhostRoom, it should still find the same private fields. The test's assertions on the openings at cell (101, 100) and the placement that follows stay as they are, so they still check the behaviour, and the test should pass exactly as before. Other callers of Example.Set are not affected by its wider visibility.